When a player finishes watching a rewarded video ad, the flow moves on to the next step, but no coin reward is ever granted. Players who complete the ad should receive their coins before the graph continues, so that watching an ad is actually rewarded.

Today the handler compares local_1_System_String with local_2_System_String, which was just set from local_425_System_String, through logic_uScriptCon_CompareString_uScriptCon_CompareString_424. If Same is true, it calls only Relay_In_353. The reward setup in Relay_In_398 is never reached from this match, so the value that Relay_SendSignal_497 sends is probably never set on the completed-ad path. The player watches the ad and gets nothing.

I'll call Relay_In_398 right before Relay_In_353 inside the same if (test) branch. Grants then happen only on a match, and the existing continuation order stays as it is. Running the reward first means any later signal has the amount in place. I still need to check that Relay_In_398 does not itself go on to Relay_In_353, which would run it twice. I'll update the comment on the comparison to match. A test should confirm that a matching string grants the reward exactly once, that a mismatch grants nothing, and that Relay_In_353 still runs after a match.